Three defects in this code. A ring's text with no newline clears the mark, even when it has a label before a colon; that label should become the mark. After a transform, the segment keeps its old direction, so later direction-based logic goes wrong. Bar items built from "B" codes come out with empty names, and in the split case the two halves cannot be told apart. Each half needs a correct, distinct name.

When a ring is parsed, the mark comes from scanning back from just before the first newline, dropping trailing dashes and spaces. With no newline, IndexOf returns -1, the start index becomes -2, the loop never runs, and the mark is cleared. I want to fall back to the first colon when there is no newline. I only use the colon if the newline search fails, so multi-line text keeps its current behaviour. Text with neither still clears the mark. Tests should cover text with a newline, text with only a colon, and text with neither.

The transform method moves startPoint and endPoint by the matrix but leaves direction unchanged. After a rotation or mirror it no longer matches the points. I'll recompute it from the new endpoints, probably as a unit vector via Normal(). Recomputing is better than transforming the old vector because the value then always follows the points. A zero-length segment is an edge case to check against what Normal() does.

In the bar parsing, the match uses the pattern B\d+ with no named groups, so Groups["b"] and Groups["b2"] both return empty values and the items get blank names. I'll put a named group b around the code. "b2" would still be empty, so the second half of the split will use the same code plus a "_2" suffix. A test should check that both split items carry the B code, with the second suffixed, and that their counts add up to the total.